The exception thrown when text isn't a number in the expected form (a colour, a script number, a PDF number) has an unclear name, z9uZ. This makes catch sites and doc comments hard to read. Give it a descriptive name everywhere it is thrown, caught or mentioned, with behaviour unchanged.

COSNumber's parsing path handles input with no '.' and no 'e'/'E' by dropping a leading '+' and parsing it as an integer. If that throws, it falls back to a COSFloat. The catch clause and the comment explaining this both refer to z9uZ, a name that says nothing about what it means. COSFloat's constructor and the colour parsing in zvwZ throw that same type. I am renaming the class itself to NumberFormatException and keeping it derived from System.FormatException. That way the fallback still catches exactly what it caught before, and nothing broader. Catching FormatException directly instead would widen the catch and blur the project's own error type, so I am not doing that.

Every throw site, catch site and doc comment has to move together; a throw or catch site left on the old name breaks the build. I still need to search the rest of the project for other references. A test should pin down that "+12" yields the integer 12. It should also check that an integer too large to parse still falls back to COSFloat, and that non-numeric text passed to COSFloat throws NumberFormatException.